The runtime's XML reader code is cluttered with casts that do nothing. Values are cast to System.Object before being pushed onto or searched in the namespace stacks, and handlers are cast to System.Object before being type-tested against XmlSaxDefaultHandler. The same kind of noise runs through the rest of the runtime. It makes the namespace-scope logic harder to read and review, and it hides the few casts that matter. The cleanup must not change behaviour: prefix-mapping callbacks, scope closing and handler wiring should all work exactly as before.

In the start-element path, the reader tracks namespace scopes with two structures. `stNS` is a Stack of element names that opened a scope. `hashNSURI` maps a URI to a Stack of prefixes. Every push and every `Contains` lookup on these wraps its argument in `(System.Object)`. The arguments are `name`, `prefix` and `reader.Name`, all strings. Stack's Push and Contains take object, so the string converts implicitly and the casts add nothing. In the end-element path, `stNS.Contains((System.Object)(reader.Name))` is the same pattern. In the handler setters, `((System.Object) handler) is XmlSaxDefaultHandler` converts the reference to object before a type test. `is` already tests the runtime type, so `handler is XmlSaxDefaultHandler` means the same thing.

I drop those casts and nothing else. The behaviour stays the same because Stack.Contains compares with the virtual Equals. A string passed directly is still compared by value, exactly as when it went in typed as object. Push stores the same reference either way. So the decision of when to call StartPrefixMapping, and the later pop-and-end logic for a URI, depend on the same comparisons as before.

I leave one thing alone: the assignments `errorHandler = (XmlSaxDefaultHandler)((System.Object)handler)` and the matching `entityResolver` line. Whether a direct cast from the declared type of `handler` compiles depends on how that type relates to XmlSaxDefaultHandler. It would compile if it is an interface or a base type. If it is an unrelated class, only the route through object compiles, while an `is` test still compiles in either case. I have not checked that declared type, so I keep the double cast on the assignments rather than risk a build break. Folding the test and the cast into one pattern match is also possible, but it would change shape more than a redundant-cast sweep should.

The same sweep runs across the other runtime files in the same spirit. It removes casts on literal tag arguments like `0` and `19`, on Array.Copy arguments, on `(long)` widenings and on `(int)` where the value is already int. Each of those needs its own check that the overload the compiler picks does not change. For example, `EncodeBits(0, ...)` after dropping `(byte)` should still reach the intended overload. Those files also need to build cleanly.

For tests, I want coverage of nested elements that declare a new prefix and reuse an existing URI with a second prefix. They should pin down the order and count of StartPrefixMapping and EndPrefixMapping calls. I also want a check that passing an XmlSaxDefaultHandler installs it as the error handler and entity resolver, while a plain handler leaves earlier settings intact.